The child-cycling control steps to the wrong child. In palindrome mode, a cycle that starts at either end heading away from it turns back instead of moving on. Without palindrome, stepping right-to-left from the first child goes to the second instead of wrapping to the last. Both should follow the intended order.

Right now, in palindrome mode, SwitchDirection runs whenever index is 0 or count - 1, whichever way the cycle is heading. Suppose I start at 0 heading LeftToRight with three children. The first step flips to RightToLeft, and Math.Abs(0 - 1) gives 1. The next step goes back to 0, so the order is 0,1,0,1,2,… rather than the 0,1,2,1,0 the comment promises. Starting at the last child heading RightToLeft flips the direction too, and Math.Abs(count) % count jumps to 0. The cause is that the turn ignores direction, and Math.Abs folds a -1 into 1 when it should wrap.

I'll flip only at the end the cycle is heading for: 0 when going RightToLeft, count - 1 when going LeftToRight. I'll compute the step as (index + delta + count) % count, so a right-to-left step from 0 wraps to the last child. Patching Math.Abs with a special case would hide the same mistake. With a single child, both rules still land on index 0. Tests should check the three-child palindrome order from each end and direction, and the non-palindrome wrap from 0 to count - 1.